In the extended properties editor, a related table whose only column is its key shows up as a top-level entry with no fields. Checking it should give no property; it must neither break the editor nor add bogus output when OK is pressed.

The tree treats any node without children as a field. In the AfterCheck handler, a childless node goes into the field branch, which reads node.Parent.Nodes to decide whether to check its group. A related table with no field other than its key, such as PARCEL_SKETCH related through JOB_ID, is a top-level node with no children. Its Parent is null, so checking it probably throws. CollectArgs has the same assumption: a checked leaf is treated as a field and is likely formatted using its parent table. For a top-level leaf that either fails or produces a property with no real field.

I could stop such tables from appearing in the tree, but that is elsewhere, and keeping them visible is harmless. The narrower fix is that a childless node only counts as a field when it has a parent. In both places I add a node.Parent != null guard, so an empty top-level table is simply ignored. A test should check one real field, AREA under PARCEL_INFO, and the empty table, then press OK. The output should be exactly "/Property:PARCEL_INFO.AREA".